Sharing a screenshot from the confirmation dialog does nothing when the app runs in a language other than German: posting only starts if the tapped button's label is literally "Ja". Confirming should post in every language. Separately, the screenshot button's click flag should reset on its own after being set.

Today the alert callback compares positiveButton against the hard-coded string "Ja". The dialog's button label probably comes from the localization layer, so in another language the label differs, the comparison fails, and the progress dialog and upload never start. I'll compare against LocalizationText.GetText("ja"), the same key the alert presumably uses for its positive button. That keeps the check tied to one source of truth rather than a list of hard-coded translations. I still need to confirm that the code building the alert uses that key. A test should pin down that the localized "yes" triggers posting in each language and that another label does not.

Also, when the screenshot button is tapped, buttonclicked is set true and nothing here clears it. I'll start the waitForFlagSet coroutine at that point. It is probably meant to reset the flag after a delay, and I should check its body to make sure.